The chip inspection code still depends on the proprietary Sense SDK assemblies (client SDK, basic, socket client, type converters), so it cannot be built or unit-tested on a machine without them. The goal is for the library to compile and run its tests on its own, with no change to how measurements, regions and flaw records behave.

DefectTool imports Sense.Client.SDK.Apis and Sense.Client.SDK.Models. Sibling files pull in Sense.Basic, Sense.Socket.AOIClient and Sense.TypeConverters, and the result class holds a list of the SDK's AIDetectInfo. I am dropping those usings. Anything the code still needs from them has to come from inside the project instead, for example a local AiDetectInfo type. I am making DefectTool partial so that whatever helper members it used from the SDK can live in a separate file of the same class. Which members those are still needs checking across the other files. That keeps the large measurement file untouched apart from the imports, the partial keyword and the region2 rename. The alternative is stubbing a fake Sense namespace, but that would keep the dependency in spirit and confuse later readers.

In the showTest branch I rename the temporary region2 to region1b. It is probably clashing with another region2 declared in the enclosing scope once the method compiles cleanly, and that needs confirming. The rename must not alter the behaviour. The region is still built from the polygon, Row and Col are still set 20 pixels up and left, and a clone is still pushed to hObjects. A PreFlawInfo marked "静态" is added with the channel, and the region is disposed. Tests should check that the project builds without the SDK and that the image loader works standalone.